Multi-byte packed BCD values read back from the fiscal printer decode to wrong numbers. Any field longer than one byte comes out far too small, so totals, counters and similar figures are misreported. These values need to decode to the printer's actual figures. The read of the printer's response should also be made robust.

The BCD decoding loop walks the string from its last character to its first. It runs each byte through BcdToInt and scales the result by Math.Pow(10, power). A packed BCD byte holds two decimal digits, so each byte is worth 0 to 99. Weighting successive bytes by powers of 10 makes neighbouring bytes overlap, and any value spanning two or more bytes is garbled. Each byte position has to be a factor of 100 apart. Changing the base to 100 keeps the rest of the loop as it is, which is simpler than splitting every byte into nibbles and weighting by 10. A single-byte value is unaffected, because power is 0 there.

In the response reader, serialPort.Read is given serialPort.BytesToRead as the count. That property is read again after the buffer is sized. If more bytes arrive in between, the count can exceed the buffer length. Passing buffer.Length keeps the read inside the allocated array.

Tests should check that two- and three-byte BCD inputs decode to their exact values, for example a field holding 12 34 decoding to 1234. Since the conversion goes through int, large multi-byte values may overflow, and that probably needs a look.